When cAutoDisposition fails to parse its conditional fields, the warning is written through an unqualified LogMessage call rather than through the GlobalClass instance that the rest of the evaluation already uses. This parse warning should go through that same logger, so it lands wherever the other diagnostics for that case go.

In the conditional-compare check, cAutoDocketField.CompareClause already receives GlobalClass, and the exception handler builds a detailed warning. That warning carries the AutoDisposition ID, the item name, the parent case string and the parse message, sent at TraceEventType.Warning. It is then passed to a bare LogMessage. That name probably resolves to a shared or module-level helper rather than the GlobalClass instance in hand, so this one path may log outside the instance-specific context the rest of the evaluation uses. Other files probably move logging onto the global object too, so the unqualified call may not resolve at all once that happens.

I'll qualify the call as GlobalClass.LogMessage and keep the message text and arguments exactly as they are. The handler still sets CheckConditionalCompares to False, and per the existing comment the Finally block still releases the parser. It's worth checking that GlobalClass cannot be Nothing at that point. If it can, the handler itself would throw. A test should force a parse exception and check that the warning reaches the GlobalClass logger and that the function returns False.